The club list test checks that a saved price schedule's name is stored, but not that the schedule actually prices a round. It also never runs the create command or an empty search first. A broken price lookup or create path would go unnoticed.

Right now the test builds a DataListViewModel and waits for Items. It checks that the inactive club is left out. It saves a club through SaveCommand and reads back only the name "Sommersaison 2025" of its single price schedule. That proves the schedule is stored. It does not prove that the stored schedule is read correctly when a price is asked for. I add a check that _service.GetPrice for the saved club at Monday.AddHours(18) with RoundType.NonGpsCompatible gives 40.00m. That asks the service the same question a booking would, instead of comparing schedule fields one by one.

At the start of the test I set SearchText to an empty string and run CreateCommand.Execute() before waiting for Items. This exercises the create path and the empty search without changing the later checks. The inactive club must still be missing from Items. The search by the uppercased tail of the name must still show only the saved club.